Float values read from our XML data, such as the RunBaseWeight base weights, are parsed with the device's current culture. On locales that use a comma as the decimal separator, a value like "1.5" is read wrongly or fails to parse. Parsing should give the same result on every device locale.

RunBaseWeight.FromElement reads base0 through base4 with Convert.ToSingle on the raw attribute string. That overload uses the current thread culture. The XML data is written with a period as the decimal separator. Under a culture like German or French, the period is not the decimal separator, so "1.5" can be misread, probably as 15, or throw a FormatException. I will pass CultureInfo.InvariantCulture to each call and add the System.Globalization using. Setting the thread's culture globally would also work, but it would change formatting across the whole app, including UI text. Stating the culture at each parse site is local and explicit.

The same pattern exists in several other loaders: the attribute helpers, the training cost "days" split list, player stats, and the item effect params. Those all get the same treatment. The Convert.ToInt32 calls on effect params are left as they are. A test should load a known RunBaseWeight element with fractional values while the current culture is set to a comma-decimal locale. It should check that each base comes back exactly.